The settings menu looks complete but does nothing. Picking an update interval, connection count, opacity, taskbar visibility, always-on-top or background updating leaves the check marks and the app's behaviour unchanged, and the choice is not saved. After the window is minimized to the tray there is no visible tray icon, and no way to bring the window back from it. A saved window size and position is also not restored at startup. Each menu choice should take effect immediately, show a check only on the chosen option, and be remembered. The tray icon should be visible, and double-clicking it should reopen the window.

The designer code for MainForm creates each settings menu item with only a Name, Size and Text. None of them has a Click handler. The same goes for the interval items (5秒 to 60秒), the connection items (2 to 16), the opacity items (30% to 100%), the two taskbar items, topMostMenuItem and backgroundMenuItem. notifyIcon1 gets only its Text, so it has no icon, is never made visible, and nothing handles a double-click. The form itself is wired only to FormClosing and Shown. The controls exist, but no events connect them to any logic, and that is the whole cause of the problem.

The logic goes in a separate partial file for the form. The designer's job is only to wire events and hand each item its value. For the three numeric groups, I don't want one handler per item, and I don't want to parse the number back out of Text such as "30%" or "5秒". Instead I set Tag to a plain int on each item and point every item in a group at one shared handler: intervalMenuItem_Click, connectMenuItem_Click or opacityMenuItem_Click. A helper then checks only the clicked sibling and returns (int)item.Tag. The taskbar pair gets no Tag, because its handler only has to compare sender with showTaskbarMenuItem. topMostMenuItem and backgroundMenuItem are toggles with handlers of their own.

There are two edge cases in that helper. First, unboxing with (int) needs an exact int in Tag, and the designer assigns int literals, so that works. Second, the helper walks item.Owner.Items and casts every entry to ToolStripMenuItem. If a group's dropdown ever holds a separator or another kind of item, the cast throws. I still need to check that each numeric group lives in its own dropdown with nothing else in it.

For the tray, I set notifyIcon1.Icon to this.Icon, make it Visible, and route DoubleClick to notifyIcon1_DoubleClick, which calls ShowWindow. ShowWindow also restarts updating if it was stopped while the window was hidden and the pause button is not checked. One thing to verify is ordering inside InitializeComponent. If the form's own Icon is assigned later, in the MainForm section, the tray icon may pick up the default icon rather than the app's. I also hook Load to MainForm_Load, which applies the stored Size and Locate only when they are nonzero, so a fresh settings file keeps the designer defaults.

Beyond this file, the handlers, MainForm_Load, ShowWindow and the hotkey handling all live in new partial files. The handlers write straight into AppHost.Store.GetSettings(), and saving still happens in MainForm_FormClosing.

A test should click interval5MenuItem and confirm it is checked while interval10MenuItem is not. It should also confirm that updateTimer's Interval is 5000 and that Settings.Timer is 5. It should click connect16MenuItem and expect ServicePointManager.DefaultConnectionLimit and the stored ConnectLimit to both be 16. Clicking hideTaskbarMenuItem should uncheck its partner, clear ShowInTaskbar and store false. Clicking topMostMenuItem should set TopMost and store it. A second test should minimize the form and confirm it hides and the timer stops. Raising the tray icon's double-click should then bring the window back with the timer running. With background updating turned on, the timer should keep running while the window is hidden.